The growth-candidate selection in GrowthRules uses a local named `Room` in PascalCase, which breaks the camelCase naming the rest of the code uses for locals. Rename it so the code reads consistently. Selection behaviour and results must stay exactly the same.

In the method that picks eggs to grow, the remaining capacity goes into a local called `Room`. When cap is positive it holds `Math.Max(0, cap - currentStacks)`, otherwise int.MaxValue. `Take` then uses that value directly, or uses `Math.Min(1, Room)` in PerItem mode. The capital letter makes the local look like a property or field when you read the return line, and it stands out against the other camelCase locals such as `candidates`. Nearby code is getting the same kind of cleanup: in CompanionInventory, `health` becomes `bonus` and `removals` becomes `checkedItems`, so names describe what they hold.

I'm only renaming the local to `room`. The arithmetic, the zero floor, the no-limit case and the PerItem cap of at most one all stay as they are. The comments already say "room", so they need no edit. Nothing outside the method can see a local, so no callers change. Because behaviour is unchanged, the existing tests should pass untouched. If they don't already, they should pin the cap-10 examples the comment gives (8 current stacks leaves 2, 12 leaves 0) and PerItem returning zero eggs when room is 0.